When a Content Central operation such as rechecking a connection fails, the operator gets a raw technical exception. The failure should instead be reported in plain words that name the server's host. A cancellation the caller asked for should still surface as an ordinary cancellation.

Today the integration manager awaits server operations directly, so whatever exception they throw reaches the operator unchanged. ContentCentralFailure.ToOperatorException can already turn an error into an operator-facing one that names a host. I want one private generic helper that awaits the task, catches the failure, and rethrows the described exception. If the mapper hands back the same instance, I use a bare throw so the original stack is kept. The host is passed as a Func<string?> so it is only looked up when something actually fails, and it may be null. The other file renames RecheckConnectionAsync to RecheckConnectionCoreAsync, which suggests a public-facing wrapper will route through this helper.

The catch filter matters. An OperationCanceledException passes through only when the caller's token is actually cancelled. A cancellation caused by something else, such as an internal timeout, is treated as a failure and described. Tests should cover four cases: caller cancellation rethrown untouched, a non-caller cancellation converted, an unmapped error rethrown as the same instance, and a mapped error that carries the host.